The UDP side of the MQTT-SN bridge can stop responding. When the byte parser returns zero, that zero becomes the next receive timeout, and a zero timeout means wait forever, so the reader can hang waiting on the gateway. The reader should always recover on a bounded timeout. The UDP device also has to accept the renamed interface config that the bridge now passes in.

In `MqttsnUdpDevice`'s receive loop, the result of `parser.ProcessBytes` is checked with `nRv < 0`. Only a negative result sets `bAnError` and falls back to `parser.ShortTimeout`. Any other result, zero included, is used directly as `nReadTimeout`, and a zero receive timeout blocks with no limit. `ProcessBytes` returns -1 for a bad frame and otherwise whatever `packet.GetTimeout()` gives. I still need to check when `GetTimeout` can return 0, but the loop should not depend on it never doing so. I could clamp zero to `ShortTimeout` inside the else branch. I prefer widening the test to `nRv <= 0`, so zero goes through the existing error path and gets the same quick turnaround as a bad frame. I'll also update the comment so it states this.

The constructor parameter and the `config` field switch to `NorleRioInterfaceConfig`, because `GatewayUdpBridge` now builds both devices with that type. The serial device takes the same type in the same change. A test should check three cases: a zero parser result gives error mode with `ShortTimeout`, a negative result still does, and a positive result passes through unchanged as the next timeout.